The status line from a field station is decoded wrongly when its fields are not at fixed widths. A single-digit config version shifts every later field, and a reply shorter than expected throws instead of failing. The active-route query also misreports. It claims success when the reply holds no station IDs and hands back the list from an earlier call. A failed read can still report success left over from an earlier good one. Callers need each field read correctly whatever its width, and a true success flag and station list for the current query only.

The status-line decoder first checks the reply against a regex for a line such as "0 1.06 001150 000562 B L 0038E8680639". It then ignores what the regex matched. It cuts 40 characters starting at m.Index and reads each field from a fixed offset: config version at 0–2, battery voltage at 3–8, the two Aquaflex serials at 9 and 16, the B and L flags at 23 and 25, and the radio ID at 27. The pattern allows one or two digits for the version and the voltage parts, and up to six for the serials. When a field is narrower than the widest case, every later offset points at the wrong characters. When the reply ends before 40 characters, Substring throws ArgumentOutOfRangeException.

The offsets are the wrong thing to patch. Adjusting them would only move the problem to another width. I'll put each field in its own capture group and read m.Groups[1] through [7] directly. The pattern accepts the same text as before, so matching behaviour is unchanged. Only the extraction changes. BatteryOK and LoggingStarted are still set only when the group equals uppercase "B" or "L". The regex accepts lowercase, so a lowercase "l" leaves LoggingStarted at its false default. That is existing behaviour, and a test can hold it in place.

Decode_ActiveRouteList starts _flag at true. It returns true even when no '*'-prefixed ID matches, and _activeFieldStation keeps whatever it held before. I'll start the flag at false and clear the list to null before matching. The flag becomes true only after the loop that adds station IDs finishes inside the try. If the catch path runs, the method reports failure. A reply with no IDs then returns false with a null list, which is what the updated comment and the GetActiveRoutes comment will say.

_readSuccess has a similar staleness problem. In GetActiveRoutes it is only ever set to true, so a failed call can still see an earlier true. I'll reset it to false at the start of GetActiveRoutes, at the start of the station-number read next to the existing _StationNumber = -1, and just before SendAndReceive(COMMAND_RT(useCRC), ...) in the read method that sends that command. Each query then reports only its own result. Other read methods that set _readSuccess probably need the same look, but I'll keep this change to these three. I'll also trim the _fieldStation doc comment so it only says the read methods replace it and the decoder writes into it.

Edge cases: a battery voltage like "12.60" now comes through whole rather than cut at a fixed length. A config version of one digit no longer pushes the serials off by one. A short line that still matches the regex now decodes instead of throwing. For routes, an empty reply after a good one must not leave the old two-station list behind. That is the case callers would otherwise act on wrongly.

Tests should pin this down. Decoding "5 12.60 001150 000562 B l 0038E8680639" through the "#DE" path should return 1 and give version 5, voltage "12.60", serials 1150 and 562, BatteryOK true, LoggingStarted false, and radio ID "0038E8680639". A route reply with two IDs should give a count of 2. A following reply with none should return 0 and leave ActiveFieldStations null.